The pause/resume test on the main form assumes that the first three entries in the table list are real tables and that the first ticked entry sits in row 0. Now that the test schema also contains the view `v1`, those assumptions no longer hold. The test can pick the view, lock or expect the wrong object, or check the wrong checkbox row. The test should exercise pause and resume over the actual tables only, wherever they appear in the list, so it stays reliable as the schema fixture changes.

Right now the test takes `Tables(f).Take(3)` as the three objects to tick. It locks `names(1)` so the run pauses between tables. It then checks the "C" column of `sprTbls_Sheet1` at row 0, once expecting it cleared after stopping and once expecting it set at the end. Both halves rest on the list order: the first three entries must be repairable tables, and the first one must be at index 0. With a view named `v1` in the schema, it probably lands somewhere in that list. It can end up among the three picked, or ahead of them, which shifts the rows.

I will build `names` by excluding `v1` from `Tables(f)` instead of slicing the first three. I will also look up the grid row of `names(0)` with `Array.IndexOf` on the full list, and use that index for both checkbox assertions. The final table-name check then compares against `names` directly instead of a hand-built three-element array. Since `names(0)` comes from `Tables(f)`, the index lookup cannot return -1.

One assumption becomes stricter. The test still waits for `sprRepair_Sheet1.RowCount = 3` and expects three "OK" results, so the fixture must hold exactly three non-view tables besides `v1`. If more tables are ever added, this test will fail loudly rather than silently test a subset. Filtering by the literal name `v1` is narrow but matches the fixture. I still need to look at the fixture setup to confirm `v1` is the only view there.